When a date is chosen through the picker's programmatic Select, the field shows it using plain DateTime formatting. When it is chosen by clicking the calendar, the field goes through the model's time formatter. The same date can therefore read differently depending on how it was set. Both paths should display identical text.

Select currently sets Calendar.Selection and mSelected, then writes t.ToString(Game.Config.DateOnlyFormat) into InnerItem.Selected.Text. The other path, the one that handles a date from the calendar, formats through Game.Model.Time.FormatDateTime with the same format string. Its comment even notes that Select uses DateTime.ToString instead. The format string is shared, so the mismatch comes from the formatter. The model's formatter probably applies the connection's time-zone offset, since the test compares the picked value plus TimeZoneOffset against the day. A raw ToString would then show the wrong day near midnight.

The smallest consistent fix is to route Select through FormatDateTime as well, and to trim the comment that described the discrepancy. Formatting both paths through ToString would discard whatever the model formatter adds. A test should click a day, clear it, call Select with the same picked value, and assert the label matches the day's "yyyy-MM-dd" text. It should also check that the calendar's selection highlights the right cell.